The Scala parser sources still import and fully qualify the matcher runtime and Coco parser namespaces under the old Artinsoft prefix. Those libraries now live under the Zenletia prefix, the same one the parser already uses for its common tools, so the generated parser files no longer line up with their dependencies. The parser files need to reference the Zenletia namespaces consistently so the project builds.

At the top, this parser file pulls in Artinsoft.Matchine.Runtime and several of its sub-namespaces (Collections, Matcher, FailTest.AnyTypeButStructMatch), plus Artinsoft.Parsers.Coco. It also uses static imports of ContextObject and Expando.AttributeContainer, and imports the Pattern and Expando namespaces. Further down, the parameter-clause loop calls Artinsoft.Matchine.Runtime.MatcherOps.AddBinding and SetLength by their fully qualified names. Zenletia.Common.Tools.Parser is already imported, so the runtime and Coco libraries are the only references left on the old prefix.

I plan to rename each Artinsoft reference to Zenletia, in the using block and in the fully qualified MatcherOps calls alike. The qualified calls have to change as well, because a using alone won't fix them. I'll also drop the static imports and the Pattern/Expando usings instead of renaming them. Nothing this file uses seems to come from them, and keeping them would just mean checking that those exact types and namespaces still exist under the new prefix. That removal needs a build to confirm. The AddBinding/SetLength rollback logic around L1 stays the same.

The sibling parser files need the same treatment, and the MλIsFail calls that are qualified through FailTest.AnyTypeButStructMatch.MatcherOps change too. One sibling file still declares Snowflake.RalleRen namespaces and has a stray allowAssignments argument, so it should be checked while I'm in there. A clean compile plus the existing Scala parsing tests, especially parameter clauses and lambdas, should pin this down.